FastDateFormat in the bindings misbehaves at the edges of pattern handling. An empty pattern should format any instant to an empty string. A pattern with an unsupported letter such as 'q' should be rejected at GetInstance with Java.Lang.IllegalArgumentException, as the Java library does. Callers need this so bad patterns fail early and clearly.

The existing binding test only checks FastDateFormat on a well-formed pattern, "yyyy-MM-dd HH 'o''clock'", which mixes field letters with a quoted literal and an escaped quote. Nothing checks what happens with an empty pattern or a letter the parser does not know. The code that builds the formatter probably assumes at least one rule and passes unrecognised letters through unchecked. So "" may fail or produce something odd, and "dd.MM.yyyy q" may be accepted quietly or break later in Format instead of in GetInstance.

I want the pattern parser to produce an empty rule list for "", so Format returns "" for any millisecond value, including 0. Any unquoted letter outside the supported set should raise IllegalArgumentException while parsing, which is what Java callers expect. That means the check belongs where the pattern is tokenised, not in Format. It must not reject letters inside quoted literals. The tests pin down both cases next to the existing quoted-literal assertion, so that assertion keeps guarding escaping.